In the views that open a category page or the details popup from a tapped list or search result, the local variable holding the item's subject is named `subjectss`. The typo makes the code harder to read. It should carry a clear name, with behaviour unchanged.

Two handlers in this view each read `clickItem.subject` into a local called `subjectss`. One pushes `CatogaryPage` with the id, subject and the item's colours. The other pushes `PopupDetails` through `PopupNavigation` with fixed white and black colours. Nothing is wrong at runtime; only the name is off. I'm renaming the local to `subject` in both places. It is method-scoped, so no callers outside the method are affected and the constructors receive exactly the same values. I'm not inlining `clickItem.subject` into the call, because keeping the local matches the `id` line beside it.

This goes along with similar clean-ups elsewhere: `resul` becomes `result`, `_Gov` in the category picker becomes `_subject`, and `AuditmainDeleteIndex` becomes `AuditMainDeletedId` because it holds an id, not an index. Of those, only the `AuditmainDeleteIndex` rename spans files and has to land together with all its uses for the build to pass. There is no behaviour to test here beyond the project still compiling. A quick check that tapping an item still opens the right page and popup with the correct subject is enough.